This class leaves registry keys open after reading or writing its settings, and the write routine does not release its key when writing fails. RunDsUpdateOpt starts DSUpdate in a Process that the caller never receives, so the caller cannot wait on or watch the updater it launched. One read path can also report a result that ignores the error it just recorded. Every registry key should be released on every path, the caller should get the started Process, and that path should return the recorded error.

Now the write routine declares its RegistryKey inside the try. The finally block destroys the derived fKey but cannot reach the registry key, so a failed write leaves the handle open. I move the declaration above the try, start it at null, and close it in the finally next to fKey.Destroy, with a null check because an early failure may come before the key is opened. The read paths for MirrorSel and for the password, user and server values never close their keys either. In each one I close the key once its values are read, before the checks that may return early. Wrapping them in using blocks would also work, but a direct Close keeps the existing flow and matches the other registry reads being cleaned up.

RunDsUpdateOpt takes a Process by value and then assigns a new Process to that parameter. The existing comment says so: the caller's object is never the one started. Making the parameter ref hands the started instance back, and the one caller that passes m_dsProcess has to change to ref at the same time. Any other callers probably need a look too.

In the routine that sets bRes, the success block copies lastError into bRes on failure, but when the enclosing condition is false nothing assigns bRes, so it keeps whatever value it had before. An else that sets it to _lastError makes that path report the error that was recorded. The properties are still overwritten only on full success. A test should check that the caller's Process reference is the running updater after the call, that a failed write still releases the registry key, and that the failing branch returns the recorded error code.